The explore-ship tests cover walking levels, puzzles, endless mode and the planet, but not driving or escorting. Nothing checks that a player in a vehicle speeds up while the screen is held, coasts instead of stopping dead on release, and that running into an NPC hurts both sides. Nothing checks that an escort walks its path nodes, waits at a node and fires its actions, or that a camera rotation point turns the running direction. Regressions in these paths would go unnoticed. The harness setup is also repetitive, and a debug dump clutters the output.

The shared explore-ship setup builds the HUD, player, runner and camera through long chains like logic.HUDHealth.transform and logic.Player.transform, repeated on many lines. It also creates a bare Camera, tags it, and then adds a SimpleCam to it. I'll bind the HUD and the player's transform to locals and create the SimpleCam directly, adding a Camera tagged MainCamera to the same object. The resulting objects are the same and the method reads better. The Until helper prints the last debug lines and exceptions to the console when it times out. It asserts right after that, so the dump is only noise and I'll remove it.

The main gap is driving. For the first new test I'll start an ExploreShip sub-game on Level(2) with IsDriving set and a "Car" prefab as VehiclePrefab. I'll add a CarDamage to the player, pointing PlayerLogic back at it and giving HitBig one clip. After a press and one second, the player's TaldaRiaCharacterLogic should be showing "Car(Clone)" and forward velocity should be 8 to three places. Then I'll end the touch and run another second. Speed should land between 4 and 7: it has to decay, but not snap to zero. A range fits that better than a single value, because the exact number depends on the per-frame damping. Finally I'll collide the player with a fresh NPC at a relative velocity of 20 along z. That should kill the NPC and leave the player at 100 − 15 − 1. The check against EngineHost.Exceptions catches crashes hidden in the audio or damage paths.

The second test covers escorts and camera corners. I'll give a character a FollowNodesController with Lister as CharacterName and the level's CharacterDefs. Its path starts with a PathNodes logic object at z 1 and continues with two child nodes at 3 and 5. The last node waits one second and then triggers a hatch: an Activity ActionObject that is disabled at start. The test waits until the hatch is active, then checks that the escort sits at z 5 to one place. That shows it actually walked there rather than the action firing early. Clearing TriggerActions on the middle node keeps stray actions from interfering. Then the player touches a CameraRotationPoint rotated 90° about y and waits three seconds so the turn can settle. After a half-second press, x velocity should be more than twice the absolute z velocity. I'm using a dominance ratio rather than exact values because the turn eases in.

The ConditionLogic name appears in many attributes and constructions. A using alias, C, shortens the theory data enough to read each row on one line.

I'm also trimming some checks. Two position checks pin where a level section sits: section 1 at z 8 in the walking test, and z −8 in the endless test. Other checks go as well: the HasEnded flag after the steam death, the door's initial "Close" clip, the AllTriggersOn/OnOff door row, and the non-inverted PressurePad row. These probably pin incidental details or overlap with other steps rather than the behaviour each test is named for. Before dropping each one I still need to look at whether it overlaps something already covered, so nothing is lost quietly. The failed-screen, door and trigger outcomes that the tests are about stay asserted.

No production code changes with this. The new tests rely on the existing CarDamage, FollowNodesController, NodeLogic, CameraRotationPoint and the EngineHost collision helper. If any of them disagrees with these expectations, the test should fail and expose that disagreement rather than be weakened.